Several Advapi32 P/Invoke declarations in the interop class are declared with the wrong signatures. The registry functions' return types do not match the native 32-bit error code they return. ChangeServiceConfig2 uses default ANSI marshalling even though the service description it passes needs wide characters. Callers get unreliable results and garbled service text, so these declarations need to match the native API.

RegNotifyChangeKeyValue, RegOpenKeyEx and RegCloseKey are declared to return a C# long, which is 64-bit. The native functions return LONG, which is always 32-bit on Windows, and the documented success value is 0. With a 64-bit managed return the upper half of the register is undefined on x64, so a success can look like a nonzero error. On x86 the marshaller also reads a register pair. Changing the return type to int matches the native ABI. Callers that compare the result to zero or store it in a long still compile, but any that store it in something else need a look.

ChangeServiceConfig2 has no CharSet, so strings inside the info struct are marshalled as ANSI. The unsuffixed entry point then probably resolves to the A variant. Declaring CharSet.Unicode makes the runtime pick ChangeServiceConfig2W and marshal strings as UTF-16. The struct passed in should probably also be checked for a matching CharSet. A test should set a service description with non-ASCII characters and read it back intact, and on x64 it should confirm that RegOpenKeyEx on a valid key returns exactly 0.